The designer's drop-down editor for sink pins only accepts a plain SinkPin. If it is pointed at a multi-sink pin or another pin kind, the value cannot be held as a SinkPin, and the pin dialog it opens is always told the pin is not a multi-sink. It should work for any pin and give the dialog the pin's real kind, so multi-sink connections can be edited on the design surface. The editor also builds a dialog it never shows each time the drop-down opens, which is wasted work.

Right now `EditValue` casts the incoming value to `SinkPin` and stores it in `fEditValue`. Both it and `EditClickNotify` build a `VCLOWPinEditorForm` with `aIsMultiSink` hard-coded to false. The copy built in `EditValue` is assigned to a local `frm` and never used. The pin dialog now walks every component in the container in its constructor, so building that unused copy each time costs a full pin scan. The drop-down loop lists candidates through `Module1.bob`, a name that says nothing about what it returns.

I'll widen `fEditValue` to `Pin` and cast the value to `Pin`. The drop-down only needs `Component`, `CanConnectTo` and the `!=` check, and those work on any pin. `EditClickNotify` can then pass `fEditValue is MultiSinkPin` as the last argument instead of false. I'll keep passing true for `aIsSink`. The dialog's OK handler uses that flag to decide whether unchecked rows disconnect the edited pin itself or the other pin. I still need to check how the dialog uses `aIsMultiSink`, so that a multi-sink with several sources is not cleared wholesale. I'm not adding a separate editor class per pin kind. A single `is` test covers the only difference the dialog cares about.

I'll delete the unused `frm` and its eager construction, so the dialog is built only when Edit is clicked. The helper call changes to `Module1.GetComponentPins`, the same helper the dialog uses. Any other callers of `bob` need updating too. A test should open the editor on a `MultiSinkPin` without a cast failure and check that the dialog gets true for the multi-sink flag. It should also check that the list leaves out the pin itself and any pin it cannot connect to.